The chart code describes one idea under several names. A value fixed in the configuration is "Designtime" here, "Manual" on the time axis and "Static" for colors. The time axis modes are called "DateTimeOffset" and "TimeShift", but their numeric x values are often cycles and not seconds. Configuration authors and developers have to remember which word each place uses. I want one shared vocabulary: a configured value is "Constant", and the time axis shows either "Time" or "Cycles". Charts must render, zoom and pick units exactly as they do now.

The chart builder branches in several places on two enums. For series color, unit and number format, for the vertical axis limits, unit and display name, and for category labels, it checks whether `ConfigurationMode` is `Designtime`. If so, it reads the values from the description. Otherwise it resolves them from data points, except the category labels, which come out as an empty list. For the time axis it checks whether `TimeAxisDisplayMode` is `DateTimeOffset` or `TimeShift`. That check drives whether x values are parsed as timestamps or as numbers, how the zoom filter compares points, which unit `GetBestUnitType` picks, and which mode the first-row detection returns.

The enums are being redefined in a shared form. `ConfigurationMode` now has `Constant`, `DataPoint` and `InApplicationServer`. `TimeAxisDisplayMode` now has `Time` and `Cycles`. The time axis builder moves from `Manual` to `Constant`, and the button upgrader moves from `ColorAppearanceMode.Static` to `Constant`. Once those land, this file no longer compiles, so every comparison here has to use the new member names.

I treat this as a pure rename with a one-to-one mapping: `Designtime` becomes `Constant`, `DateTimeOffset` becomes `Time`, and `TimeShift` becomes `Cycles`. I could keep the old names as aliases with the same underlying value, or add a translation layer. That would keep two vocabularies alive, which is the very thing I want to remove. The conditions keep their exact shape. `timeShiftUsed` is still true whenever the mode is not the timestamp mode. The zoom check still compares `StartDateTime` and `EndDateTime` only for timestamp ranges. The category branch still needs a non-null `Categories` to fill labels and otherwise yields an empty list.

The edge cases sit in mode detection. A null or empty row, and a first cell that parses as a double under the invariant culture, both give the numeric mode. Anything else gives the timestamp mode. These outcomes must not change; only their names do. The new `ConfigurationMode` has a third member, `InApplicationServer`, which this file never tests for explicitly. It falls into the non-constant branches, as any non-constant mode did before. Whether that is right for each description probably needs a look elsewhere. Some comments still speak of "design time" and "DateTimeOffset mode", and their wording could be brought in line with the new names.

Beyond this file, the descriptions are `[DataContract]` types with `ConfigurationMode` as a `[DataMember]`. If stored configurations or clients serialize enum members by name, the old names in existing data probably no longer deserialize. I need to check the persisted formats and the upgrade path before relying on the rename. Every other use of the old member names across the solution, including the designer and converters, also has to be updated, and the compiler will point those out.

Tests should confirm that behavior did not move. Mode detection should return `Cycles` for null, empty and numeric first cells, and `Time` for timestamp text. `GetBestUnitType` should pick the same units for a `Time` range as before. Zoom filtering should keep both ends inclusive in both modes. With `Constant`, series and axis values should come from the description, and with `DataPoint` they should come from the data points. A serialization round trip of a description would catch any change in enum naming on the wire.